The fall-over code in the character animator scripts uses throwaway local names like fa and a for the tilt angle and the euler vector. Across fighters the same logic carries unrelated names, which makes the forward and backward fall branches hard to read and compare. Give these locals names that say what they hold, use the same names in every animator, and keep the behaviour exactly as it is.

In this boss animator, the forward-fall branch (caidoDirection == 1) Lerps transform.eulerAngles.x toward caindoRotation.x. The backward branch (caidoDirection == 2) LerpAngles toward -caindoRotation.x. Each branch writes the result into a copy of eulerAngles and assigns it back, then translates forward or backward. Both branches call their locals fa and a, and nothing in those names says which way the body tilts. The other animators do the same thing under names such as greenFloat, fix/Bacon, _ang and AngelWanted. So the fix is a consistent rename: forwardTilt and backwardTilt for the angle, and fallAngles for the euler vector.

I want no behavioural change. Lerp stays Lerp and LerpAngle stays LerpAngle. The speed / 2 factor, the movetoback = 1 reset and the Translate calls stay as they are. The backward-branch comment about keeping the knockback push running stays too. This is a pure rename. Each name is scoped to its own if-block, so reusing fallAngles in both branches does not collide. I still need to check that none of the new names shadow a field on the class. The sibling animators have to change the same way, and a few of them also drop a redundant alias variable. A test should confirm that after a fixed number of frames, the x rotation and the position in both fall directions match what they were before.